Under Mono, the serial port on the main form never raises DataReceived, so reads and writes to the radio never get a reply and the program stalls. Serial data should arrive reliably on Mono, ideally on the UI thread, so handlers can touch the form's controls safely.

Right now SerialPort1 is declared as System.IO.Ports.SerialPort, and its doc comment warns that DataReceived, ErrorReceived and PinChanged come in on a thread-pool thread and need Invoke or BeginInvoke. On Mono that event never fires at all, so whatever waits for incoming bytes from the radio gets nothing. Patching each handler cannot fix an event that is never raised. So I am changing the field's type to a wrapper, MonoSerialPort in stubs/MonoSerialPort.vb, which polls on a timer and raises DataReceived on the UI thread. That also removes the need to marshal through Invoke.

Because the field stays WithEvents, the existing Handles clauses keep compiling as long as the wrapper exposes matching events and members. Whatever the form uses from SerialPort still needs checking against the wrapper. DiscardNull on the wrapper is only stored, not applied, and the comment should say so. A test should confirm that DataReceived fires on the UI thread after bytes arrive.